The application layer does not build cleanly against the current domain model. Some enum members it refers to have been renamed, and several files import namespaces they no longer use. Those usings should be cleaned out, and every reference should resolve against the domain as it is now, so the solution compiles without stale or redundant imports.

This device service file in the NORVAVAN.PdmIR.Application.Device.Service namespace imports NORVAVAN.PdmIR.Domain.Exception and NORVAVAN.PdmIR.Domain.Log. The class body probably no longer references anything from those namespaces. The sibling service in the same namespace drops the same two usings, which suggests exception and log types are no longer pulled in at this layer. Before removing them I still need to check that nothing in the file, such as a thrown domain exception or a log call, depends on them. If something does, I should fix it rather than leave a stale import in place.

I am removing the imports instead of keeping them "just in case," because the surrounding work aligns the application layer with renamed domain members. Examples are DeviceStatus.Loading and LoadError, IPSegmentType.LOCAL and CUSTOMIZE, and DataSourceType.LOCAL. Dead usings make that harder to audit. There is nothing behavioral to test. The check is that the project compiles and that existing service tests still pass unchanged.